The byte-array helpers in FlexCel.Core.ByteArrayConverter have names like IndexerAccess, CheckInteger, FindMethodInfo and CreateIdMap that do not say what they do. Readers of record code cannot tell whether a call reads or writes a 16- or 32-bit value. The names should say this, with no change in behaviour.

In this file, two places read four bytes at offset 0 and compare or return them as a uint. One is the placeable-header check against DotChildA.HeaderKey, which adds DotChildA.StructSize to shift. The other is the Ibill getter. Both call IndexerAccess, which tells a reader nothing about width or direction. The same helper and its siblings appear across the drawing and image records. There, IndexerAccess and CheckInteger read and write 32-bit fields, and FindMethodInfo and CreateIdMap read and write 16-bit ones. I am renaming them to GetUInt32, SetUInt32, GetUInt16 and SetUInt16, which say exactly what each does.

This is meant as a pure rename. I keep the checked uint casts, the HeaderKey comparison and the BitConverter-based Ibill setter as they are. I am not folding them into another helper, because that would mix the rename with a behaviour change. The definitions in ByteArrayConverter have to be renamed along with every caller in the project. I still need to check for any caller elsewhere that uses the old names. Existing tests should pin down that values stay the same. A placeable WMF buffer should still skip its header, and Ibill should still round-trip. The record length in the BSE record should still equal the value at offset 20 plus the header size.